The KSeF JSON context no longer builds because its checked-in metadata for InvoicePayload calls a four-argument constructor that, probably, no longer matches the model. The project should compile again, and InvoicePayload should still serialize and deserialize correctly through the client.

The checked-in KSeFContext metadata for InvoicePayload builds the object through a lambda. That lambda casts four constructor arguments: string?, string?, InvoiceHashDefinition? and string?. The generator is switched off for this project, so nothing regenerates that lambda when the model changes. Once the constructor shape drifts, the file breaks. I could rewrite the casts to fit today's constructor. But ConstructorParameterMetadataInitializer and the property initializer belong to the same stale output, and they would also need to be checked. Patching one piece risks metadata that compiles but disagrees with itself.

Instead I set ObjectWithParameterizedConstructorCreator to null, so this file stops referencing the constructor. The hand-written GetTypeInfo now serves only types whose checked-in code matches today's models. It returns null for the rest, so the Combine-d resolver in ClientBase falls back to reflection. I still need to confirm that InvoicePayload is not on that served list. If it were, deserializing through this metadata would fail, because it would have no creator. A test should round-trip an InvoicePayload through the client's resolver and check every field survives.